Several scripts switch their own component on and off with a verbose, casted, typeof-based GetComponent lookup repeated on every call. It is noisy, easy to get wrong, and hard to read. The scripts should use Unity's typed lookup consistently, with no change in behaviour.

In VersionChecker, both exit paths disable the component through `( (VersionChecker)GetComponent( typeof( VersionChecker) ) ).enabled = false`. One path is the error branch, the other runs once the request is done with a non-empty body. The same pattern shows up in TreasureChestContents, SpriteHitFlasher and TitleLogo. In TitleLogo it toggles `enabled` many times across the fade phases. The explicit cast repeats the type name twice per call. If the names ever drift apart, that only fails at runtime, whereas the generic `GetComponent<T>()` is checked by the compiler and reads plainly. I could cache a reference or use `this.enabled`, since each script is looking itself up. But I want a purely mechanical replacement that keeps the exact lookup semantics, so I'm switching to the generic form only.

Behaviour must stay identical. The error branch should still stop polling and leave latestVersion at its serialized value. A successful parse should still disable the checker. TitleLogo should still start disabled until Begin sets ssh. Other scripts using the cast form probably need the same treatment. A test should confirm the enable/disable transitions happen at the same points as before.